The plugin's pin, property and shape-category declarations use enum members that no longer fit the shared type definitions. Across the algorithm plugins, other code now uses a consistent set: Analog pins, Audio data, PluginSpecific property types and Processing shapes. This plugin should declare its pins, its "Number Of Channels" property and its shape category the same way, so the diagram tooling treats it like its sibling algorithms.

Right now this plugin adds two pins, "Input" at (0, 0.25) and "Output" at (0, 0.5). Both are declared as EPinType.Input with EDataType.Signal. It registers "Number Of Channels" as EPluginPropertyType.UInteger with EPropertyUsage.Structural, and it reports EShapeCategory.Effect. The sibling plugins used values such as Static/Channel, In, INT, Integer and Rect/filter. Those are all moving to a single vocabulary: Analog pins carrying Audio, Control or Complex data, PluginSpecific properties with usages like UserSetting, Tune or ModuleSettings, and Processing as the shape category. I'm bringing this file in line: Analog/Audio for both pins, PluginSpecific with ModuleSettings for the channel-count property, and Processing for the shape.

I'm not changing the pin names, positions or input flags. I'm also not touching the property name or its _numberOfChannels value, because later code calls Single on that name and needs exactly one property with it. This is a declarative relabel, not a behaviour rewrite. I still need to check that ModuleSettings is the right usage for a channel count rather than Tune or UserSetting, since the neighbouring plugins split between those usages. A test should create the plugin and assert the pin types, the data types, the property type and usage, and ShapeCategory == Processing.